Turning a PDF array of numbers, such as a BBox, Matrix, dash pattern, Domain, Coords or Decode array, into a list of doubles is a basic parsing step. Today rendering and shading code does it by calling `ImageOptions.DisconnectSelection`, which is an unclear name on an unrelated options type. Readers cannot tell what these calls do, and the conversion is hard to find. The renderer and the shading code should do this with a clearly named, shared helper, and the values they produce should stay exactly the same.

At each call site the code takes a `PdfCosArray` from a dictionary or from an operand list and calls `ImageOptions.DisconnectSelection` to get a `double[]`. The results are form XObject and pattern BBoxes, pattern and font matrices, soft-mask `BC` backdrops, shading Background, Domain, Coords and Decode arrays, Type 3 FontBBox, and the dash pattern. Nothing in this code is an image option. The name says nothing about converting numbers, so each call looks like a side effect on a selection.

I'm moving the conversion to a static `CosNumberArray.ToDoubles` and pointing every caller at it. I'm not renaming the method in place, because the owning type is wrong too. A small dedicated type is where someone would look for this. The body must stay the same, including how it handles null. The dash operator comment says an absent or non-array operand is passed on as null, and `objectOperands[0] as PdfCosArray` can be null, so `ToDoubles(null)` must keep doing whatever it does now. Probably that means returning null. The mask BBox lookup also passes a possibly-null `as` cast.

I'll find every remaining reference to `DisconnectSelection` across the solution, including files I'm not editing now. Then I'll decide whether to remove the old method or keep it delegating. Tests should cover a few cases. A mixed integer and real array should convert element by element. A null input should behave as before. An empty array should produce an empty result. A six-element matrix should keep its order a to f.